When an update runs inside a transaction the method opened itself, and the command throws, the local transaction is left hanging: it is neither committed nor rolled back. Also, the validation path may reach a commit or rollback step with no transaction at all. Failed updates should roll back their own transaction cleanly, and the no-transaction case should be skipped.

In the first block, the step that finalizes a local transaction is guarded only by vLocalTransaction. The existing comment says it runs even when validation failed, and that pTransaction is still null then. So when validation fails and no transaction was ever opened, it would act on a null transaction. The fix is to also require a non-null pTransaction, and to reword the comment so it says the step is skipped in that case.

The update block has a separate gap. After vUpdateCommand.Execute, a local transaction is committed only when the result is valid. If it throws, the catch just stores a SerializableException, and the transaction this method owns stays open. I'll roll it back inside the catch, using the same guard of vLocalTransaction plus a non-null pTransaction, and trace it like the existing commit trace. I'll also fix the comment that says nothing happens on an exception.

A caller-supplied transaction must stay untouched, so rollback stays the caller's job there. Tests should check three things. When validation fails there is no null access. An exception with a local transaction triggers one rollback and no commit. An exception with an external transaction leaves that transaction alone.